When Level 1 starts in the test host, the objective popup ("PopUp1") opens with time stopped. Pressing Escape while it is open should simply close the popup, as in the game. Today the level's manager sees the same Escape press before the popup does, so one key press is probably handled twice, for example closing the popup and opening the pause page too. Escape on the popup should dismiss it only, and Escape during play should still pause.

Host.Level builds the scene in a fixed order: the GameManager object first, then the HUD and the pause page with Resume, Restart and pausehome, then the PopUp1 object with its SettingsNew component, and the Main Camera after it. The popup's textures, its close button and the three objective labels are set up there too. The host probably runs behaviours in the order their objects were created. If so, GameManager reads an Escape press before SettingsNew gets to close the popup, and both react to the same key.

I could add a guard in GameManager so it ignores Escape while the popup is open, or have the popup consume the key. Both mean adding coupling to game code to work around how the host builds the scene. It is simpler to build PopUp1 before GameManager, with exactly the same fields and labels, so the popup handles Escape first within the frame. Moving it also changes when its Start runs relative to GameManager's. I still need to check that nothing in GameManager's start-up resets Time.timeScale or expects the popup to exist later. The pause page, HUD and camera stay where they are.

Tests should pin down the startup contract: after about a second Time.timeScale is 0, and tapping close sets it back to 1. Pressing Escape during play after Resume should still pause. Restart should bring PopUp1 back. A test that presses Escape with the popup open would fix the ordering itself. It should check that the popup closes and that the pause page does not open.